At start-up the game looks up its main game loop by name, and when that lookup fails it quietly falls back to a bare base loop that only logs a warning. The game loop should always be the real main loop. The saved settings, both the default properties and the saved window size, should also be applied as part of start-up. Without that, a session opens with the wrong loop or without the player's settings, and it is easy to miss that anything went wrong.

Today SystemManager.Awake resolves "MinoLix.Game.MainGameLoop" with Type.GetType. If that returns null, it logs a warning and builds a BaseGameLoop through Activator.CreateInstance. It then runs InitCameraCtrls and the loop's Init. Nothing in Awake applies DefaultProperty or the saved resolution. The name lookup made sense only while MainGameLoop might be absent from the assembly. Now that the type is part of MinoLix.Game, the fallback just hides a real failure and gives up type checking. I'll construct MainGameLoop directly and drop the string constant, the System import and the reflection. A missing type then becomes a compile error instead of a warning at run time.

After m_GameLoop.Init I'll call DefaultProperty.Init and then UIHelper's InitResolution, so the settings are applied once the loop and camera controllers exist. I place them after Init rather than before, on the assumption that the loop's Init sets up the systems they touch. That ordering still needs a check against what each of them reads. The class summary has to be updated to describe the new start-up order. A test should confirm that Awake always yields a MainGameLoop. It should also check that the settings are applied in Awake, after the loop's Init, so Start and the first Tick already see the saved window size.